This settlement code has built up a long list of `using` directives for namespaces it no longer touches: plugin hosting, send-print models, settle-account enums and returns, WPF control functions, manual handling forms, and others. It also spells out full namespace paths where a short name would do. The noise makes the file hard to read, hides which dependencies are real, and raises the risk of ambiguous type names. The goal is a tidy import list that names only what the code actually uses, with plain type names where they resolve. Behaviour must stay exactly the same.

The file imports namespaces such as PelvaVia.Catering.Models.SendPrints, the SettleAccounts Enums, Returns and Plugins namespaces, PelvaVia.Catering.WpfControls.Functions, the Plugin.Common/Plugin.Service/PluginImpl group, ShouGongChuLi, and PelvaVia.Catering.Plugger.PluginHost. It also aliases P_Order to PelvaVia.Catering.Models.Requests.P_Order. From what I can tell the remaining code does not use anything from these. The two places that read payinfo call PelvaVia.Catering.Commons.Classloc.DeserializeJsonToList with the full path. That is redundant if the Commons namespace is in scope, which it probably is near the top of the file, though I still need to confirm it.

I plan to drop the unused directives and the P_Order alias, and shorten both Classloc calls to the bare class name. The alias was probably there to settle a clash between two P_Order types. PelvaVia.Catering.Models.Requests stays imported, so any plain use of P_Order should still bind to that type once the other namespaces are gone. I need to check that no other remaining import brings in a second P_Order. I am not going to rewrite the memberlist or paylist logic. The comma-delimited membership trick and the null-to-empty fallbacks for payinfo and couponsused stay as they are.

The risky part of removing namespaces is that failures can be silent. An extension method can quietly stop resolving, or overload resolution can pick a different candidate. If a name disappears, the compiler reports it. If a different overload is picked, the build still succeeds and behaviour changes. So I will rebuild and look at any extension calls that might have come from the plugin or WpfControls.Functions namespaces. The same applies to MEF-related code, since System.ComponentModel.Composition.Hosting stays.

The sibling files get similar import cleanup. One of them also changes a call site to pass an extra argument, which I need to keep consistent with the method's signature. The main check is a clean build with no new warnings about ambiguity. A focused test should pin down that deserializing payinfo gives the same PaymentListItem list as before for a populated string, an empty string, and null. It should also confirm that the membership list still matches only whole member numbers, so 12 is not found inside 123.